When a workflow template is read, has a node removed, and is written back under the same template, the stored diagram should lose that node. Today the test only proves that edited nodes persist. A deleted node must not quietly come back on the next read, or templates drift from what the user saved.

The test today writes a template, reads it back by name, ID and GUID, changes the comment on Nodes[1], writes it again and checks that the ID stays the same and the comment sticks. That covers updates to existing nodes but not removal. A writer that only upserts the nodes it is given would pass, yet it would leave orphaned nodes behind. The same read-modify-write concern shows up in the mask tests, where a line is removed and the remaining line keeps its DefaultValue.

I'll extend this test rather than write a separate one. I'll remove the node at index 2 before writing, then re-read the template by GUID once and assert both that Nodes[1] still carries "check the amount" and that the node count is 2. I'll keep the Assert.Single check on GetWorkflowTemplates so that a rewrite still does not duplicate the template. If the count check fails, WriteWorkflowDiagram probably needs to drop the stored nodes that are missing from the written diagram. That still needs a look.